Every caller that refreshes an inventory slot, whether from a live slot reference or from a detached ItemInfo, has to pass an explicit "equipped" flag, even when the slot is plainly not equipped. Callers should be able to leave it out and get the unequipped look, which cuts noise at call sites.

Today `Refresh(ItemSlotReference, bool equipped, bool isExtra = false)` and `RefreshWithItemInfo(ItemInfo, bool equipped, ...)` both require `equipped`, though every flag after it already defaults to false. Per the doc comment, `Refresh` pushes Empty, Locked and Equiped to the animator before updating the texts. So a caller with nothing equipped still has to spell out `false`. The fix is to give `equipped` a default of false too. That keeps the parameter order and existing positional calls unchanged, and leaves `isExtra`, `isDark` and `showEndurance` where they are. I prefer this over adding overloads, because an overload would duplicate the animator logic or add an extra forwarding layer. It also matches what I'm doing to `ShowCommonInfoBox`, where `onCancel` becomes optional.

One edge case needs checking. Any existing overload that takes a single `ItemSlotReference` or `ItemInfo` argument would now collide, so the rest of the project still needs a look for that. For the test, I want calling either method without `equipped` to leave the Equiped animator state false, exactly as passing `false` does now.